On the OR Schedule P page, clicking the Total Additions link opens a list window whose Add, Edit and Delete buttons are drawn partly under the list, so they are hard to see and click. The buttons should sit clear beside the list's right edge.

Today the form adds cmdStmntAdd, cmdStmntEdit and cmdStmntDelete at a fixed x of 522, with y values of 35, 68 and 101. The list, dgvlStatementSummay, is scaled to the font. The buttons are generated and added after that scaling, so they keep their designed coordinates. At common font sizes the scaled list grows past 522 and covers them. Scaling the buttons themselves would still leave them tied to a design-time number. The sturdier fix is to place them relative to the list: a small gap past its Right edge, with the first button level with its Top. Edit and Delete keep the same 33-pixel steps between them. TabIndex already follows the grid and stays as it is.

For the test, I open the main form with a sample return and find llbTotAdd on the "OR Schedule P" page. I invoke its link click, catch the list form when it is shown, and assert that the list's bounds do not intersect cmdStmntAdd's. The buttons are generated by OLTyearmenu, so other multiple-entry lists probably need a look as well.